The boss's right firearm fans its bullets differently from the left one. The left side gets a spread of 10 when it fires more than one bullet, but the right side's actual spread is never set. Both firearms should spread their shots the same way.

In this state of W01BossMain01, the two firearms are set up in parallel. Each angle is 10 times (numberOfBullets - 1). The left firearm then gets actualSpread set to 10 when it has more than one bullet, and 0 otherwise. The right firearm's line writes angleSpread instead of actualSpread, so its actualSpread keeps whatever value it had before. That is almost certainly a copy slip, since every other line for the two sides is symmetric.

The fix is to assign actualSpread on the right firearm with the same condition used for the left. I don't want to also set the left's angleSpread to make them "match", because actualSpread is the field the left side already relies on. I still need to check whether anything else reads angleSpread, since that field will no longer be written here.

A test should check that with numberOfBullets above 1, both firearms end up with actualSpread 10, and with exactly 1 bullet, both end up with 0.